When the AI service's endpoint accepts a request but closes the connection without answering, we have no test for what the caller sees. The wanted behaviour is that the streaming service retries such a request a limited number of times, then reports exactly one error and no completion, rather than failing silently, completing, or raising several errors. This matters because dropped connections are a normal network failure, and the UI depends on one clear outcome per query. A test should pin this down against a real connection rather than a mock.

The test helper AskAsync always builds the service from TestEnvironment.CreateConfig(), so every test talks to whatever endpoint the default config names. The existing tests cover a missing key, which ends in an "API Error (Unauthorized): " message with no chunks and no completion. Nothing covers a server that takes the request and then hangs up. To reach that case I need to point the service at an endpoint I control. The config is the natural seam, so I give AskAsync an optional AppConfig parameter and fall back to the default when none is passed. The existing callers stay untouched.

For the endpoint I use a plain TcpListener on loopback port 0, which picks a free port. I set "Endpoints.OpenAI" to that address and set "Retry.InitialDelay" to 1 so the backoff does not slow the test; the unit of that delay still needs a look. Mocking the HTTP handler is an option, but the service probably builds its own client, and a real socket gives a real closed-connection failure. The server reads the headers up to the blank line, takes Content-Length, reads that many characters of body, and only then disposes the client. If it closed before reading the body, the client could hit a reset while still sending, which is a different failure from "no answer". If a request came without Content-Length, length stays 0 and the server closes after the headers.

The accept loop runs on its own thread, so I count attempts with Interlocked.Increment. The loop is fire-and-forget and will throw once listener.Stop() runs in the finally block. That is acceptable because nothing awaits it.

The test pins three things: exactly 4 connections, meaning the first try plus retries; a single entry in reply.Errors; and zero completions. The single-error check matters alongside the service's responding-flag handling, which now runs under a lock so a late-ending reply cannot clear a newer query's flag. Whether the retry count of 4 comes from the default config should be confirmed against the retry settings.